The rounded button component in vallerix.AA3_0.Component carries a misspelled type name, "RoundConnerButton" instead of "RoundCornerButton". Every form and control that uses it repeats the typo. The type should be spelled correctly everywhere so the API reads properly and can be found by search.

Several designer-style controls and containers declare and construct this button by its misspelled name, including this panel's btnDeleteComment, DialogBox's btnYes and btnNO, MeasurePanel's zoom and comment buttons, and various print and import buttons. The misspelling sits in the type name itself, not only in one caller. So the fix is a real rename of the class plus every place that refers to it. A type alias or a forwarding subclass with the old name would leave the wrong spelling alive and risk two names drifting apart. A straight rename keeps a single identifier.

In this file only the field type of btnDeleteComment and its instantiation in the initialization code need updating. The field name and its behaviour stay as they are. Other references still need a look, because any that are missed will fail to compile: the component class and its file, designer resource or .resx entries keyed by type name, and any serialized or reflection-based lookups. The best check is a full build with no remaining "RoundConner" occurrences in the project. A quick run should also confirm that the designer still opens these forms.